When every character a player can actually win is already unlocked, tapping the unlock-character button still goes ahead as if something were available, and the attempt fails. The player should instead hear the same "not enough ruby" sound, and their ruby balance should stay untouched.

The unlock handler in IncentiveService checks the "vc" balance against IStore.ITEM_PRICE and PurchaseManager.Insatnce.IsCharactersAvailable() before calling UnlockRandomCharacter. Part of that availability check, IsNoBallCharacterAvailable, loops from index 0, so it counts characterList[0] as still locked. That item is never given out, so the check can report a character as available when there is none to unlock. UnlockRandomCharacter then probably has nothing to choose from and throws InvalidOperationException. After that, the handler never updates UIRubyBalance and never plays a sound.

I'll make IsNoBallCharacterAvailable start at index 1 so the check matches what can really be handed out. The ball side of IsCharactersAvailable may have the same index-0 blind spot, which needs a look. So in the handler I also catch InvalidOperationException, play notEnoughRuby, and return before the balance text or the celebrate sound. This covers any row where only index 0 is left. The test should give 200 before one unlock that returns a ball, own char2 and char3, click UnloackCharacter, and check that the balance stays at 100 and notEnoughRuby has played twice in total.